The reader base class for BLL4 devices lacks most of the operations that code built on it expects. The data carrier access layer needs to reserve a layer and cancel that reservation. Firmware and setup code needs version, status, chip id, permission table and config record operations. None of these can be called today. I want the base class to offer the full BLL4 command set. Readers that do not support a command should fail with the usual "command not available" error. The new board/application version query should work for every reader. Callers then compile against one type and fail clearly at run time.

The base class already follows a pattern. Commands such as DeleteLayer throw CommandNotAvailable, and concrete readers override the ones they support. The message layer is reached only through the protected MessageCommunication property. Many calls have no entry point on the base type at all: reading directories, layers, free space, online ids and transaction counters; writing layers; reserving layers; chip ids; permission tables; config records; and version queries. The data carrier access code now calls Bll4Device.ReserveLayer and Bll4Device.CancelLayerReservation, so those at least have to exist.

I will add them as virtual methods that throw CommandNotAvailable, each with its own command name in the message. Making them abstract would force every existing reader to implement the whole surface at once. Putting them on an interface would split the type that callers hold. The virtual-throw default matches what is already in the file, and subclasses override only what their hardware supports.

The one command I can implement in the base is the new version query, command 0x0A. It is just a message exchange. It sends a two-byte buffer: the command byte, then the NewVersionRequest value. That enum now defines Board as 0x01 and Application as 0x02, so the cast puts the right byte on the wire. The call takes ReaderSynchronizer ?? Synchronizer as its lock, sends with a 2000 ms timeout and passes the reply to CheckResponse. A first byte other than 0x0A raises MessageUnexpectedResponse, and a reply of five bytes or fewer raises MessageNotComplete. Only then is the reply handed to the SioVersionInfo constructor. The first byte is read before the length check, so this depends on CheckResponse rejecting an empty reply. I still need to confirm that it does. I will also add a protected internal MsgCommunication accessor, so helpers in the same assembly can reach the message layer, and keep the existing protected property.

Some helpers belong on the base because they only forward to other calls. SpecifyChipIds(ChipIdCollection) copies the ids in order into an int array and calls the params overload. SetPermissionTable(table) calls the two-argument form with clearBefore set to true. The static GetConfigRecordsFromBll4Device wraps the device's array in a list. SetConfigRecordsToBll4Device always clears the records and sets new ones only when the list is non-null and non-empty, so passing null or an empty list just empties the reader. CreatePermissionTable returns an empty Bll4PermissionTable for AccessSystemConfig.Off and throws for every other setting. It calls CommandNotAvailable from a static context, so I need to check that this helper is static.

Other files change along with this. The enums gain aliases such as SerialNumber and the 13.56 MHz and 125 kHz antenna names, a new Magnet value, and an All value for online-id reads. The placeholder card-data classes such as LayerData and SioVersionInfo become real types, because these signatures and the version parser depend on them. Any reader that already defines a method with one of these signatures and no override keyword will now hide the base method. That needs a pass over the concrete readers.

Tests should use a fake message layer to check several points for GetNewVersionInfo: the exact bytes sent for Board and Application, the two error codes, and that a valid reply produces a SioVersionInfo. They should check that a bare base instance throws CommandNotAvailable for ReserveLayer and CancelLayerReservation. They should check that the config-record helper clears before it sets and only clears for an empty list. Finally, they should check that the chip id overload keeps the collection's order.